On the STAMPE page, the letter buttons do not produce the letters for the selected worker: dismissal, start and end of hospitality for non-EU workers, the no-further-claims declaration, and a blank letter. The hiring letter also prints the hourly figure where it says "base mensile". Each button should write its letter, with the employer's header, tax code and addressee, into the worker's archive folder LETTERE, and open it. An existing file should be handled by offering a new name or letting the user give up. Users need these letters filed per worker, with correct amounts.

The hiring letter already has a working path through DOC_OK_STAMPA_LETTERA_ASSUNZIONE. It builds its text from the pdf_* globals and writes a Word .doc when Word is installed, else an .rtf, into the worker's LETTERE folder. The other letter texts probably exist as DOC_OK_rendi_testo_* functions, but the STAMPE buttons give the user no way to produce those letters. I also see that DOC_OK_rendi_testo_lettera_assunzione appends pdf_retribuzione_oraria in the monthly branch when it should append pdf_retribuzione, and I fix that too.

I don't want five copies of the hiring routine, so I add one shared DOC_OK_STAMPA_LETTERA in the stampa module. It takes the file name, an addressee function, the subject and a body function. The subject line "OGGETTO: " is left out when the subject is empty. In obridex, a single handler for arbutton_6, 7, 2, 3, 1 and 13 dispatches on the sender. The dismissal letter and the blank letter go to the worker. The hospitality letters go to the public-security addressee. The no-claims declaration and the blank letter pass lambdas that return empty text. The handler does nothing unless a level-2 node, a worker, is selected.

The amounts in the letters come from the pdf_* globals. I gather their loading into carica_valori_per_pdf, and the info calculation calls it so that pdf_indennita belongs to the current worker. For a file that already exists, verifica_se_doc_esiste_gia either proposes a new name or returns "". On "" nothing is written. The test dialog helper must accept "Cancel" for message boxes.

The tests check that each button writes its .rtf containing both the worker's and the employer's names plus the expected date. They also check that a second click on an existing name adds one file after the "ESISTE GIA'" message, and that Cancel adds none.